Exceptions caught in our presentation and handler code are recorded on the object's ErrorState as fatal application errors, even for ordinary, recoverable failures. They should be reported as regular errors instead, so a single failed action is not treated as fatal.

In this file, each handler method wraps its work in a try/catch. On any Exception it calls anObject.ErrorState.Set(e, AppError.FatalAppError) rather than throwing. So every failure, however local, is labelled fatal. The same pattern runs through many other handlers in ITPlanSolution, some with comments saying failures are "reported as fatal". That severity is too strong for what these catches handle. They cover a single action on one object, and the code goes on normally afterwards. I keep the catch-and-record approach and only lower the severity to AppError.Error. Rethrowing, or sorting exceptions by type, would change control flow the framework expects.

The change has to be uniform. Every such catch in this file, and the matching ones across the other handlers, should switch together, or severity will differ from screen to screen. The comments that say "fatal" need rewording too. I should check how the framework treats AppError.Error compared with FatalAppError, for example whether it still shows the message. A test should force an exception in a handler and assert that ErrorState holds the exception with AppError.Error severity.